The cash bulletin screen has several faults that produce wrong data or crash. With a full-access user, pressing a key in the entry grid throws. The NotaSaidaParcela item never matches. Items that match no known source get recorded with the previous item's query. Agrupador mode ignores the terminals of the group. An empty bulletin listing fails. One Movimento query is sent with its SQL doubled. All of this should work as users expect: correct per-terminal bulletins, no stale lines, and no exceptions on empty data or full-access users.

The entry grid's KeyDown handler reads `Funcoes.glTipoAcesso.Substring(3, 1)` unconditionally. The deletion path just above wraps the same check in `glTipoAcesso != "0"`, and its comment admits the grid does not. A full-access user whose access string is "0" is one character long, so Substring throws. I am adding the same `!= "0"` guard with short-circuit evaluation and rewording that comment so it no longer describes the mismatch. Other access strings are still assumed to have at least four characters, as the deletion path already assumes.

In the bulletin generation loop, each configured item is matched by looking for a FROM clause in `mCMDSQL`. The NotaSaidaParcela test searches for the mixed-case "FROM NotaSaidaParcela " with a trailing space. The neighbouring code works with uppercase table names, such as the "FROM MOVIMENTO " replacement. That suggests the command text is probably uppercased before matching, which would mean this block never fires. I am matching "FROM NOTASAIDAPARCELA" instead and dropping the trailing space, so a line break or parenthesis after the name still matches. I should still check how `mCMDSQL` is normalised earlier in the loop to confirm the uppercase assumption.

That dead block points to a bigger problem. When no block matches, the code still calls `GravarDados` with `fCmdSQL` and `mOrigem` left over from the previous item, so the bulletin gets a line that silently duplicates another item's figures. The existing `mEntrou` flag already records whether a block matched. Gating `GravarDados` on it skips unmatched items, which is better than inventing a default query. The "Outras Filiais" follow-up depends on `mOrigem == 1`, which would also be stale, so it gets the same gate.

The agrupador branch loops over the `PDVTerminal` rows for the group. Every iteration, though, passes "" as the ECF and the agrupador number as the terminal, and never uses `Codigo`. The result is the same bulletin repeated once per terminal. Each call should pass "0" as the ECF and `fTbl.Field<int>("Codigo")` as the terminal, and the note in `IncluiBoletimCaixa` about empty terminals needs rewording to match. Passing "0" instead of "" is deliberate. `IncluiBoletimCaixa` already normalises an empty terminal to "0", and the ECF filter is probably skipped for zero in the same way the terminal filter is skipped by `CInt(byTerminal) > 0`. I should confirm that before relying on it.

Two smaller faults are in the same area. The summary pass over `BoletimCaixa` enters a do/while and reads `Descricao` before checking EOF, so a day with no uninformed rows fails. An `!fTbl.EOF` guard before the loop covers that. In the Movimento branch, `fCmdSQL = fCmdSQL + fCmdSQL.Replace(...)` appends a second copy of the whole query, which is invalid SQL. It should simply assign the replaced string so the table points at GERAL..MOVIMENTO.

For tests, I want to pin down several things. KeyDown with `glTipoAcesso` = "0" must not throw, and with a fourth character of "1" it must still return early. An uppercase NotaSaidaParcela command must produce a bulletin line. A configured item with an unrecognised FROM must produce no line at all, including no Outras Filiais line. An agrupador with two terminals must produce one bulletin per terminal code, each with ECF 0. An empty summary query must complete cleanly. The Movimento query must contain exactly one SELECT and reference GERAL..MOVIMENTO.